ClrGGPMaster sits inside the DriverUIUniversalClient.DriverUIClient namespace, but the other ClrGGP* wrappers and their ClrCommon base live in the global namespace, and those wrappers are partial. ClrGGPMaster should match them, so all the wrappers can be referenced and extended in the same way.

Today ClrGGPMaster is declared as a non-partial unsafe class inside the DriverUIUniversalClient.DriverUIClient namespace, deriving from ClrCommon and implementing IDisposable. The sibling wrappers (ClrGGPTelematics, ClrGGPTest, ClrGGPVehicleControls, ClrGGPIuo, ClrGGPVehicleStatus, ClrGGPInternalCameraControl) are global-namespace classes and will all be partial. ClrCommon is a global abstract class. So ClrGGPMaster is the odd one out: callers need a namespace import or qualification only for this wrapper, and nothing can add members to it from a separate file.

I will drop the namespace wrapper and its closing brace, and mark the class partial. I am leaving the body and the Dispose/GC.SuppressFinalize logic as they are. Moving the type changes its full name, so any using of DriverUIUniversalClient.DriverUIClient, and any fully qualified reference to ClrGGPMaster, still needs a look. It may now be unnecessary, or it may break the build. A build check should confirm that ClrGGPMaster resolves as a global type next to the other ClrGGP* wrappers.